Many client component files carry using directives they no longer need. In the SwipeNShowElement file these add noise and pull in unrelated namespaces. I want the unneeded imports gone while every file still builds and references to Personnel still bind to the intended type.

This file imports LanneDex.NextGen.Common.SecurityObjectDefinitions.Swipe and LanneDex.CrossFire.Client.Core.ActionControl. I believe nothing in SwipeNShowElement uses them, but I still need to confirm that against the rest of the file. Other components get the same cleanup. One hazard is specific to this file. It sits in LanneDex.NextGen.Client.ClientComponents.SwipeShow, and a sibling namespace, LanneDex.NextGen.Client.ClientComponents.Personnel, exists. A bare reference to Personnel is therefore probably open to binding to that namespace rather than to the LanneDex.NextGen.Common.SecurityObjects.Personnel type.

Fully qualifying every use would work, but it is noisy. A file-level using directive would not win either, because members of enclosing namespaces are found first. So I place a using alias for Personnel inside the namespace block. An alias there takes precedence over the sibling namespace, and every existing Personnel reference keeps its meaning. Other files with the same layout may need the same check. The test that matters is that the solution compiles and swipe-and-show still resolves personnel records as before.